The folder export/import tool mishandles a rollback whose target is a file's first version, the one its add created. When such a history is imported, the imported file probably does not end up with the first version's content. A rollback to the original content of a file is ordinary, so the imported folder should match the source after it. The end-to-end test should cover this case: roll a file back to the version its add made, import the folder, and check that getting the imported file returns its first-version content.

In the tool, the loop over each transaction's delta summary items skips any item whose DeltaNode.Change is Delete, because deleted items have no tree object in the export repository to look up. The delta runs backwards, though. So in the transaction that added an object, the object appears as deleted, and that transaction is the one that made its first version. Skipping the item means the version-to-transaction entry in _hdObjectOriginalTxIDs for that version is never filled in with the real transaction ID. A later rollback to that version then has nothing correct to map to. The fix belongs in that loop. When the item is a Delete and the object's SortedList already contains DeltaNode.Version, I set that slot to nTxID, then fall through to the existing skip. I check Contains first so that I only fill versions the tool is already tracking and never add stray keys. I still need to look at how the rollback import reads this map, to confirm that an unfilled slot is what goes wrong there.

The existing end-to-end test is the natural place to pin this down. I'll capture b.txt's ObjVerID right after the commit that adds a, b and c. I'll include b.txt in the loop that gets files into the working folder and changes them, so b gains a second version. Then I'll add a ChangeSetItem_Rollback to nB1 in the same changeset that deletes c.txt. That puts the rollback next to a real delete in one transaction, which also checks that the two kinds of delta item don't get mixed up.

After the import, the test gets $/imported/b.txt into the non-working folder and asserts that its content is "b.txt version 1\n". The existing a.txt assertion stays as it is.